Note.FromChroma puts notes an octave too high: chroma 61 comes back as C#5, not C#4, so a note's ChromaIndex does not convert back to the same note. Anything that walks a range by chroma and rebuilds notes, such as listing every semitone between two notes, gets the wrong octave. Converting a note to chroma and back should return the same note.

Today FromChroma takes the octave as chroma / 12 and the pitch as chroma % 12. GetChromaIndex adds one octave on top of Octave * 12, so the two are not inverses and every rebuilt note lands one octave high. The fix belongs in FromChroma: subtract one from the integer division. Changing GetChromaIndex instead would shift every stored chroma value and any comparison built on it, so I keep the chroma scale and correct the decoding. After the change, any chroma below 12 gives a negative octave, which the constructor already rejects, so that is still the lower bound. I will reword the comment to match, with 61 giving octave 4.

In the sharp and flat branches I am also changing the ((int)chomadown).Floor() and .Ceiling() extension calls to direct PitchExtensions.Floor and PitchExtensions.Ceiling calls. These probably resolve better than the int extension syntax, but I should check the overloads. A test should round-trip notes through ChromaIndex and FromChroma. It should check that 60 gives C4, and that 61 gives C#4 with Sharp and Db4 with Flat. It should also check that a chroma below 12 throws.